Printed reports place some text at the wrong spot. Centred report titles, set in bold Verdana 11 near the top of the page, come out far left of centre, and many of them sit right at the left margin (x = 10) whatever their length. Some Courier New fields that are positioned from the form layout also land in the wrong place, such as names and words filled into a letter and a footnote near the bottom of a form. The spooled coordinates should match where the text belongs on the page: titles truly centred, and positioned fields where the form puts them. Right now the printouts look misaligned.

The spool lines record each string's font, size, style and x;y position. For titles the x value looks wrong in a consistent way. Many different titles all report x = 10, and the others report small values such as 12.5, 17, 28.5 or 32.5 that do not fit text centred on the page. My guess is that the code works out text width in a unit that does not match the page coordinates, so the centring maths gives a number that is too small or negative. That number then gets pushed up to the left margin. Text placed from the layout, like "Kos Piotr" at 393, "trzymiesięcznego" at 97 and the footnote at y = 266, probably goes through a similar unit mix-up, because the correct values are smaller and are not round numbers.

I want to fix this where the measurement and conversion happen, and not patch each report's coordinates one by one. The error appears in reports from many areas: payroll, cash, bank, warehouse and HR. A shared cause is much more likely than dozens of layout mistakes. Changing per-report offsets would also leave any future report with the same problem. I still need to check whether the left-margin floor is deliberate for titles wider than the page, so that truly long titles keep a sane position.

Almost every report test asserts the exact title STR line, so their expected x values have to change: for example 67.5 for several shared-helper titles, 85.5 for "Żyranci pożyczek" and "Badania lekarskie", and 120.5 for "Meldunki dzienne". The letter and form tests also need new Courier positions, including fractional ones like 32.28333 and 253.497917. The tests should lock in these exact coordinates. They should also show that the fonts, sizes and the rest of each line stay as they were, so the fix moves only the horizontal centring and the converted field positions.